A WCF web host for the ticket management service contract fails to open. The cause is the ReturnToRole operation: its UriTemplate variable does not match the method's ticketId parameter. The host should start cleanly and bind the ticket id from the query string, keeping the public URL unchanged.

ReturnToRole is declared as ReturnToRole(Guid ticketId, string comments). Its UriTemplate is "ReturnToRole?objectId={objectId}". WCF's web programming model matches template variables to operation parameters by name, and no parameter is called objectId. So the contract is rejected when a WebServiceHost validates it, and every operation on the service goes down with it. The doc comment above the attribute already says the names must match. I could rename the parameter to objectId, but that changes the C# signature that implementers and callers see. Renaming the template variable to {ticketId} keeps the query key objectId, so clients keep sending the same URL. I will also reword the comment to describe the corrected state.

The test to pin this down implements ITicketManagementService with empty bodies and opens a WebServiceHost on a free loopback port, then closes it. That covers template-to-parameter binding for every operation in the contract. comments is left unbound by the template, so it probably comes from the Bare body. That arrangement is worth a quick check, but it is not what breaks today.